Enumerating an OCCT collection wrapper such as TDF_AttributeSequence in a foreach can crash or read freed memory. The enumerator holds only a raw native pointer, so the garbage collector may finalize the wrapper mid-loop. Enumeration should keep its collection alive without callers taking extra steps.

Today GetEnumerator passes only the native pointer, cast to NativeAttributeSequence*, into TDF_AttributeSequenceEnum. The enumerator keeps that pointer and a native iterator, and nothing refers back to the managed wrapper. Once the caller's last use of the sequence is the GetEnumerator call, the wrapper is unreachable. The GC can then collect it, and its finalizer probably frees the native sequence while MoveNext still walks it. The doc comment even tells callers to keep the sequence alive themselves, and that is easy to get wrong in a foreach over a temporary.

My fix is to give the enumerator an internal object field that holds the owning wrapper, set through an object initializer in GetEnumerator. That keeps the constructor signature unchanged for the many generated enumerator classes, and each one needs the same two-line change: the field plus the initializer. I also reword the doc comment. GC.KeepAlive would not help, because the enumerator outlives the call. A test should enumerate a temporary sequence, force GC.Collect and WaitForPendingFinalizers during iteration, and check that every element is still read correctly.